The example scene the test harness builds gives the snapshot printer no way to reach the input indicators drawn over the puzzle: the press under the finger, the two cell outlines and the tutorial hand. So a run cannot report their colour or which cell they sit on. Clip names such as "level counter" or "cell press 1" contain spaces, which probably breaks field-based reading of the snapshot line that lists sounds. Slider value labels in the editor also start out empty. Tests should be able to check indicators and sounds reliably from the printed output.

Right now the scene builder creates each indicator and passes it into its controller through `Set`, then keeps no reference itself. The press indicator is a `SpriteRenderer` parented under the `PressInputIndicator` itself. The two cell indicator objects each carry a `MeshFilter` that goes into a `CellInputIndicatorRenderer`. The tutorial hand's `MeshRenderer` goes to `TutorialInputIndicator` as `indicatorRenderer`. Once setup finishes, only the controllers hold those objects. I want the snapshot code to print the indicators' colours and positions, and it should not have to dig through private controller fields by reflection to do that.

So the builder should expose them next to the other handles it already exposes, such as `Mixer`, `EventSystem` and `Canvases`. That means a `PressIndicator` property and a `TutorialHand` property with private setters, plus a read-only `CellIndicators` list filled inside the `Enumerable.Range(1, 2)` select, where each filter is already being fetched. For the hand I can store the renderer once and pass that same instance to `Set`, so the controller and the printer are sure to see one object. Holding references to the objects the controllers use is better than building separate probes, because the printer then reports exactly what the game is rendering.

The printer has to decide which of the two cell indicators to show. It can pick the one whose mesh colour has the higher alpha, read from `colors32[0]` of the shared mesh. That depends on the meshes having vertex colours by the time a snapshot is taken, which is worth checking. The tutorial hand may be disabled, and in that case it should print as "off" and not as a colour.

Sound names are the second issue. The global audio source and the music source get clip configs named with spaces, like "level counter", "open menu", "next flash", "puzzle completed", "cell press N", "game song" and "credits song". If snapshot lines are split into fields on spaces, which is probably how the tests read them, a name with a space breaks into separate tokens. A test like the one checking that a completed puzzle plays "level-counter" could not match reliably. Hyphenating the names fixes that. I still need to check whether `Clip` and `ClipConfig` map names to files on disk, because if they do, the asset file names have to change to match. The level counter's UI rect is also called "level counter", so I'll give it the hyphenated name too for consistency. It is only an object name, but it keeps any name-based lookups aligned with the sound name.

The slider value labels come from `Text(name + " value", ...)`, and their text stays empty until the editor first writes a value. Setting the label to "0" when it is created means a snapshot taken before any change shows a real number and not a blank field, which would probably also confuse field parsing.

For tests, the new switching tests cover the sound name: the completion snapshot should contain "level-counter". The indicator line should be checked for its hex colours and the "@row,col" cell positions while pressing, and the tutorial entry should read "off" once the hand is hidden. A slider that has never been touched should read "0".